When clipping is off, colour lookup wraps out-of-range palette indices as if every palette had 256 entries. A shorter palette can then be indexed past its end. Out-of-range values should wrap within whatever palette is actually in use, so any palette size works.

In the non-clipping branch, paletteIndex is reduced with % 256, and a negative remainder gets 256 added. The comment there already admits this assumes a 256-entry palette. The result then indexes paletteValues directly. With a shorter palette, a wrapped index can still exceed the array's length and overrun. The cause is the hard-coded constant, not the wrapping idea. So I'll use paletteValues.Length in both the modulo and the negative correction, and reword the comments to match. For a 256-entry palette this behaves exactly as before: 300 maps to 44 and -5 maps to 251.

One edge case is an empty palette. Modulo by zero would throw, so I probably need to check what guarantees callers give about paletteValues being non-empty. Tests should cover a short palette, say length 10, with indices above the range, a large negative index, and an exact multiple of the length landing on 0. They should also confirm the 256-entry results stay the same.